The UI code no longer compiles against the renamed widget-type and goal-state enums. ActivityGroupUIBase still refers to names such as UILable, UIContainer, CAN_NOT_GET and KONCN. It needs to build again without any change in how labels, containers and locked or finished goals are handled.

Right now ActivityGroupUIBase's OnAutoWidgetAssebled switches on DynamicUIControlData.WidgetType.UILable and UIContainer. Its goal-click path calls OpenNoOpenTips when goals.State is GoalsState.CAN_NOT_GET or KONCN. Those enum members have been renamed: the widget types are now Lable and Container, and the goal states are Lock and Finished. The other UI classes are being moved to the same names, including Sprite, ProgressBar, and SteinTimerEvent.TimeUpdate. I map each old name to its new member in place. I don't add aliases or keep obsolete members in the enums, because the rest of the codebase is already being moved to the new names.

The comment says items in these two states cannot be entered. So I need Lock to stand for the old "cannot get" state and Finished for the old KONCN state. That mapping is probably right, but I should check it against the GoalsState definition so the condition stays equivalent. The label and container branches keep their name-based inner switches unchanged. A test should confirm that locked and finished goals still open the no-open tips, that other states go down the normal path, and that label and container widgets still assemble.